The XML config bot editor misbehaves in several ordinary situations. While the load dialog is open, or after it is cancelled, every frame throws a NullReferenceException. A file that fails to parse is still remembered as the path to load next time, and it stays open after the failure. Renaming a node to a sibling's name loses that sibling, renaming the root crashes, and children keep showing the old parent name. Deleting one of two same-named children removes both. Loading, renaming and deleting should work reliably, because these are the editor's core operations.

Several separate bugs share two causes: the editor identifies nodes by name, and it assumes a tree is always loaded. Update calls UpdateBot and UpdateAtts unconditionally. Until GetData has run, Bot is still null, so the frames while the file dialog is open, and every frame after a cancel, throw a NullReferenceException. A guard at the top of Update that returns while Bot is null is enough. I don't want to gate each helper separately, because nothing in Update makes sense without a tree.

The dialog callback writes XmlPath to PlayerPrefs before calling GetData. If the XML is malformed, Load throws, but the bad path is already stored, so later enables try it again without asking. I'll swap the order so the path is saved only after GetData returns. In GetData the XmlReader is created and never disposed. When Load throws, the file handle is probably left open until collection, so I'll make it a using declaration. Label facing uses Camera.current, which Unity only guarantees during rendering callbacks and which can be null in Update. The editor already has its own Cam reference, so I'll use that instead.

UpdateName is the most broken. It sets NodeName to the new text first and then rebuilds the parent's Children, putting the current node wherever a child's NodeName equals the current node's NodeName. Because the name has already changed, any sibling that already has the target name gets replaced by the current node. The sibling is lost and the current node appears twice. The fix is to compare references instead of names. The rebuild then keeps every sibling and leaves the current node in its own slot. I keep the clear-and-refill structure so the order is unchanged.

The same method dereferences ParentNodeAtts unconditionally, so renaming the root throws. I'll wrap the sibling rebuild in a null check, so the root simply takes the new name. The method also never touches the children, so their ParentNode strings still hold the old name. That is probably what the Parent row in the panel shows after the flight. I'll loop over the current node's Children and set ParentNode to the new text. The summary comment needs rewriting too, because it describes the name-matching trick, which no longer applies.

The removal code has the same flaw. It keeps every child of the parent whose NodeName differs from the removed node's, so deleting one of two New_Node siblings deletes both. Comparing by reference with != Node removes only the node the user picked. I'll search for other places in the file that match nodes by NodeName, but these two are the ones that corrupt the tree.

Tests should cover several cases. For loading, a bad file should produce an XmlException and no NullReferenceException, both during the dialog frames and afterward. A following load of a good file should still ask through the dialog, which shows the bad path was not remembered. After adding two New_Node children and deleting the second, the first must remain. Renaming a node to its sibling's name must keep both nodes, in order. A renamed parent's children must show the new parent name when visited. Renaming the root must throw nothing and must take effect.